Opening a record whose foreign-key column points at a row that no longer exists, or never did, crashes the request. The navigation properties on our service models, such as the linked invoice, the employee who rated it or the supplier criteria, throw an index-out-of-range error instead of giving nothing back. A dangling reference should just make that navigation property null, the same as when the key is unset, so pages and API calls that touch such records keep working.

Each lazy navigation getter in this model checks that its key is at least 1, for example InvoiceFK, RatedBy or CriteriaFK. It then runs a lookup through the matching DTO method, such as Invoice_X, Employee_X or SupplierCriteria_X, and indexes the result with [0]. When the query matches no row, that index throws. A key of 0 or below already returns null, but a positive key with no matching row blows up. I want the missing-row case to behave like the no-key case. The simplest fix that keeps the existing ?? caching shape is to replace [0] with FirstOrDefault(). I could wrap each getter in a count check or a try/catch, but that adds noise to many near-identical getters. FirstOrDefault expresses "first match or null" directly.

One side effect: when the lookup comes back empty, the backing field stays null, so the next access queries again instead of caching the miss. That is acceptable for now. FirstOrDefault is a LINQ extension, so this file needs System.Linq in scope if it isn't already; I still need to check its usings. The same pattern exists across many sibling model files, and I'm applying the same change there. A test should give a model a positive foreign key with no matching row and assert that the property returns null without throwing. A second test should check that a valid key still returns the related entity.